The LES adapter plugin no longer builds against the current ElreVia platform. The platform assemblies now sit under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. Several members the plugin uses, including the compile and clear-all events and code generation on the language model manager, are no longer reachable from the base manager interface the plugin has been calling through. The plugin needs to compile and run on the new platform and keep its current behaviour. In particular, it must still hook compile and clear-all before anything that relies on LES_Adapter.Instance.

Right now the plugin's startup code imports the old _3S.ElreVia namespaces: Core, Components, LanguageModel, Messages, Objects, DeviceObject and DeviceEditor. After its guard on Helper.AreAllReferencedPlugInsAvailable(), it subscribes OnBeforeCompile and OnBeforeClearAll directly on SystemInstances.LanguageModelMgr. On the new platform both parts break. The namespace root is PELTELOR.ElreVia. The BeforeCompile and BeforeClearAll events appear to live on versioned manager interfaces, ILanguageModelManager21 and ILanguageModelManager25, and not on whatever type LanguageModelMgr exposes.

My plan is to point every using at PELTELOR.ElreVia.* and cast LanguageModelMgr to the versioned interface that declares each member. The alternative of keeping a static reference typed to one high interface would assume the higher versions inherit the lower ones, and I can't rely on that. Casting per call site keeps each subscription tied to the interface that defines it. The cost is that if the runtime manager doesn't implement that interface, the cast throws an InvalidCastException at startup. The plugin-availability guard above it probably doesn't cover this, so the supported platform version matters. Subscribing has to stay ahead of the LES_Adapter singleton creation the comment describes, and I keep that order.

The same treatment is needed across the plugin. GenerateCode in the export/import code goes through ILanguageModelManager21. IsUpToDate in the parameter-set import goes through ILanguageModelManager12, and MessageService.Error goes through IMessageService3. That file also needs an IParameter alias, because the new LanguageModel import probably introduces a name clash. Fully-qualified type names and string comparisons against control type names, such as ParameterEditorPage and BackupAndRestorePage, must be renamed too, or the editor-page filtering silently stops matching. A test should check that the plugin loads and that compiling or cleaning the project still reaches OnBeforeCompile and OnBeforeClearAll.